Every call to TrackUIViewEvent across the view models passes an explicit null as its second argument, even when nothing extra is being reported. That trailing null is noise at every call site. A plain view event should be tracked by giving just the view identifier.

In this view model, OnPopup and OnNavigatedTo both call TrackUIViewEvent with a GUID-like view identifier and a literal null. The same pattern shows up in the other view models, including the Protocols one and SignInViewModel and SignInPasswordViewModel with their UITrackerView values. The null carries no information, so each caller restates a default. I drop the trailing argument at every call site. That only compiles if the base TrackUIViewEvent takes one argument or gives its second parameter a default of null. I probably handle that in the base view model rather than keep a separate overload, so the recorded behavior stays identical.

Any caller that passes a real second value must keep compiling and keep its meaning. I also need to check whether both string and UITrackerView overloads exist, because a default parameter could make calls ambiguous. A test should confirm that the one-argument call records the same event as the old call with an explicit null.